The test for a question with a pasted photo, sent while the server can't be reached, does not cover the reader viewing the photo from the form's picture strip before sending. Opening and closing that view should not lose or change the photo. When the question is resent later, it should still carry its photo, and the next text-only message should carry none.

Right now ВопросСФотоОтправленныйПозжеНесетФото opens the question form and sets the text. It pastes a photo through Вставить and then goes straight to ОтправитьБезСервера. It never touches the picture strip. Viewing a picture probably goes through SelectedКартинка and the "Просмотр" menu command, which pushes a КартинкаПросмотрPage modal. Nothing in the test checks that this round trip leaves the attachment intact for the deferred send. Selection or navigation state could plausibly clear or replace the pending photo.

I'd rather extend this test than write a new one, because the deferred-send assertions are already here. The test will select СписокКартинок[0] and execute "Просмотр". It waits until the top of the ModalStack is a КартинкаПросмотрPage, then calls SendBackButtonPressed. It waits again until the modal stack is empty, so the send doesn't race the navigation. I'll update the doc comment to mention viewing from the strip. The existing assertions stay as they are: nothing is stored while offline, the photo arrives on resend, and the next text message has no photo.